This source file has `using` directives for namespaces it never uses: `CALREFEN.Excel.Config`, `Tool.TestCenter.Core.ToolSettings`, `Tool.TestCenter.ViewModel.ResultView` and `Tool.TestCenter.ViewModel.Shell`. They clutter the header and make the file look coupled to those areas. They should go, and the build and behaviour should stay exactly as they are.

The file imports `CALREFEN.Excel.Config`, `Tool.TestCenter.Core.ToolSettings`, `Tool.TestCenter.ViewModel.ResultView` and `Tool.TestCenter.ViewModel.Shell`. Judging by what the body references, nothing resolves through them. The types it needs come from namespaces like `CALREFEN.Referencing`, `CALREFEN.UI.ResultView`, `Tool.TestCenter.Core.Protocol` and the `Workflow` namespaces. I am doing the same sweep across other files in the project, so this is one piece of a wider import cleanup.

Deleting the four directives is enough, and no other edit is needed. The risk is a type that quietly binds through one of them, for example an extension method, or a name that shows up only in a `nameof` or an attribute. So I'll rebuild after removing them, and I'll look at the compiler's unused-using hints, not just trust a text search. I also need to check that no ambiguity between the `CALREFEN.UI.ResultView` and `ViewModel.ResultView` namespaces was hiding a different binding. No new test is needed, because a clean compile is what confirms this change.